In the sequence dialog, the device type list puts SensoMaster Compact before SensoMaster Mobile, which probably does not match how the selected position is read back as a device type. A sequence could then be saved for, or reopened showing, the wrong device. Each entry should select its own device.

The sequence dialog fills comboBoxDeviceType with localized names in a fixed order: KEY_SME, KEY_SMP, KEY_SMC, KEY_SMCO, KEY_SMM. The combo box holds only display strings, so the selection probably maps to a device type by its index. If the code that turns the index into a device type, or a stored device type back into an index, expects SMM before SMCO, then those two entries swap devices. SME, SMP and SMC sit at the start of the list and are probably unaffected. This matters more now that connected sequences run online measurements on their device automatically.

The smallest fix is to swap the two Items.Add calls so the list order follows that mapping. Adding a separate lookup table inside the dialog would leave two orderings to keep in step. I still need to check both directions, reading the selection and setting SelectedIndex when an existing sequence is loaded, to confirm they share the new order. A test should pick each entry, save, and reload, then confirm the sequence's device type and the restored selection both match the entry chosen.